The input file is read with the machine's culture. On a comma-decimal locale such as German, a value like 0.5 for omega1 or a series entry is misread or rejected, so the same file gives different results, or fails, depending on where it runs. Input numbers should always use '.' and read the same everywhere. Output may keep the local format.

Today the four parameters alpha1, alpha2, omega1 and omega2 and the four series arrays qenr, qfnr, qnnr and qvnr go through Double.Parse with no format provider. The existing comment even admits that this depends on the current culture. Under de_DE, "0.5" does not mean a half: '.' is the group separator there, so it is read wrongly or fails. The fix is to pass CultureInfo.InvariantCulture to each of those calls. I am not touching the output formatting. The task only asks for stable input, and users on a comma locale probably expect commas in their results. Int32.Parse for basePeriodTime has no decimal point, so I leave it as it is.

The current test uses omega1 = 1, which reads the same in every culture, so it could never catch this. I'll change that value to 0.5 and add a run with LC_ALL=de_DE.UTF-8. That run must exit with 0, and its output, with commas turned back into dots, must match the run in the default culture. The test helper Run probably needs an overload that lets the caller set the process start environment; that still needs a look.